When a point bound to a RespawnPointsActivator is destroyed during play, the wave logic still tries to use it. The completion path's filter for WaveBound throws on the missing object, so a room whose wave has been cleared might never unlock. Destroyed bound points should be ignored, and the room should still finish normally.

RespawnPointsActivator goes through BindedPoints in several places: the count of uncompleted EnemyRespawnPoints, Activite, the spawn loop under ActiviteOnPlace, the WaveBound filter that runs after _completed is set, and the per-point check that calls obj.GetComponent before it tests obj. The comment on the WaveBound filter already notes that it has no null check, so a destroyed point throws there. In Unity a destroyed component compares equal to null but is still an element of the array. Calling GetComponent on it or reaching its gameObject will fail.

I will guard each of these places with c != null, or obj ? … : null, rather than prune the array. Pruning would change data the designer set up, and it would only help if it ran before every one of these reads. In the activity check, a destroyed point should count as neither active nor incomplete. The test extends the existing activator scenario with a plain ActivatingObject marker that is added to BindedPoints. The marker is destroyed together with the enemies, and the test then checks that CurrentRoomIndex returns to -1 and the image is enabled again. This pins down that completion still works with a destroyed point in the array.